Two test classes in the Gaia test project each carry their own private copy of the minimal SMTP receiver on 127.0.0.1, which records each message's recipients and DATA. The copies are near-identical and can drift apart: a fix made in one will not reach the other. We want one shared receiver used by both test classes, with no change in how the tests behave. The HTTP test listener in the user-inform tests should also finish cleanly when the listener is stopped at the end of a test, instead of erroring.

This test class has its own private static SmtpReceiver(List<string> mails). It starts a TcpListener on loopback at port 0 and runs a background thread that takes clients one at a time. For each client it answers 220, stores RCPT lines, and on DATA replies 354 and reads until a line holding only a dot. It then adds the collected text to mails under a lock and replies 250. QUIT gets 221, and every other command gets 250. The method returns the port, which the mail setup writes into server.SmtpPort. UserInformTests has a method with the same name and the same doc comment. It is private there too, so neither class can use the other's copy.

The least invasive fix is to widen UserInformTests.SmtpReceiver to internal, delete this class's copy, and qualify the call as UserInformTests.SmtpReceiver(mails). That call has to be qualified once the local method is gone. I'm choosing not to move the receiver into a new helper class. That would add a file for a single method. The existing one already lives in the class that needs it most. I still need to check that the two copies really behave the same. This test depends on the RCPT lines being stored and on the lock over mails, so the copy I keep must do both.

While editing UserInformTests, I'm also wrapping listener.GetContext() in its HTTP stub in a try/catch for HttpListenerException, and returning from the loop when it fires. Stopping the listener at the end of a test ends the blocked wait, and the background thread should exit quietly. The existing mail tests in this class are the check. They should still see each message's recipients and body in mails.